The dialog tests don't fill the forms the way a user does. They write values straight into the bound data row, and they also pick the combo boxes separately, because under Mono a bound control never pushes its value into its row. So the tests pass even when text typed into a box, or a choice picked from a list, never reaches the saved record. The tests should enter every value through the control bound to that field, one control after another. Then a dialog that drops input fails its test. The saved totals and derived header fields should be checked too.

Today each test fills a dialog through a `Set` helper. It takes the current `DataRowView` of a named binding source and assigns the fields directly. Next to it sit `Ui.Pick` calls on the combo boxes and assignments to `tITLETextBox.Text`, because the row and the screen have to agree by hand. The class comment states the reason: under Mono bound controls don't push their values. The effect is that the row is always right whatever the controls do. The tests therefore prove nothing about whether the form itself carries input into the data it saves.

The application now gets a `WriteBindings` routine that walks a control tree. For each binding whose manager has rows, it writes the control's value into the current row when the two differ as strings. With that in place, the tests should stop hand-writing rows. I want one helper, `Ui.Enter`, that takes the same source-and-pairs shape as `Set`. For each field it finds the control whose `DataBindings` point at that source and field, focuses it, and sets the bound property. Focusing first matters. Moving focus is how a user leaves the previous box, so the value typed before it gets validated and kept. Focusing only after setting the value would not model that. The property gets the value as is when it is typed `object`, which covers `SelectedValue`. Otherwise the value goes through `Convert.ChangeType`, so an int 2000 can land in a text or numeric property. Finding controls needs the recursive `Controls` walk, which `Line` also uses. I move it into `Ui` as a public method instead of keeping a private copy here.

Every `Set` plus `Pick` pair collapses into a single `Enter`. So do the `Card` and `Header` helpers and the copies in the other test file. `Card` loses its special case of picking formula 3 for `EditEdizm`. Whether those callers now pass the formula as a pair, or rely on a default, still needs a look. The class comment drops its sentence about picks also setting the bound row.

Order now matters, because entering is sequential. In the receipt-by-contract test I enter `NUMNAKL` before `KONTRACT_ID`, and in the inventory test `NUMINV` before `ORG_ID`. Picking a contract or organisation probably reloads lines or refills other controls, and typing the number last risks being disturbed by that. In the product editor, the sizes, count, number and waste go in last, just before «Сохранить». The grid work in between (adding printing, rescaling paint, adding tape) probably refreshes the header controls from the row. Values typed earlier would then be overwritten before they were written back.

The assertions should also pin down what only real entry can produce. The receipt test reads `SUMMA` from `PRIHOD` and expects 114, and the contract test reads `KONTRACT.SUMMA` and expects 235. These totals are computed by the form and saved through its bindings. The contract-based receipt must come back with the organisation and supplier taken from the contract. Its lookup therefore adds `ORG_ID` and `POSTAVSHIK_ID` to the filter, beside the `shown` values read from the combo boxes.

Edge cases are few. Entering a field with no bound control throws from `First`, which is what I want: a test naming a field the form doesn't show is wrong. The organisation card still starts with «Сохранить» on an empty card to check the refusal, then enters title and phone.